In the coffee-shop tutorial, the "Baby Got Backup" task that the player sings for Privomex does not advance the tutorial: tapping it explains nothing, and finishing it neither completes that step nor opens the way out to Mom's garage. The tutorial stalls there, and new players cannot continue.

Today the task bubble's click handler saves the last clicked task. It then calls ExplainTapBubble only when the tutorial manager is requesting a bubble tap, so tapping the sing task during the singing step does nothing for the tutorial. On completion, the task disables itself if it has no cooldown, checks quest goal progress and calls taskCompleteCallback, with no tutorial hook at all. I'll add an else-if in the click handler so that, while IsSingingForPrivomex holds, the first tap calls ExplainTasks. In the completion path I'll call CompleteTask when DidExplainTasks holds, before the quest check.

Keying on tutorial state rather than on the task id keeps this generic. It also relies on the manager's own guards. The dialog trigger for finishing the singing also has to accept the DidExplainTasks state. Leaving the shop has to point out the garage, and that is handled in the manager. A test should pin down the whole path: first tap gives ExplainTasks, further taps give FinishSingingForPrivomex with the exit arrow shown, and exiting reaches PointOutMomsGarage on the street.